The operator tests cover HOpObjectTranslate only through its public m_ptRecent field. Its temporary-selection flag is protected, so no test checks that a derived operator can set and read it. I want that checked, so that a change to the flag's visibility or type is caught.

Right now the test builds a plain HOpObjectTranslate, sets m_ptRecent to an HPoint and checks that z reads back as 3. It never touches m_bTemporarySelection. That member is probably protected, because the test already exposes other operators' protected state through small nested subclasses such as Network and Zoom. The same approach fits here. I'll add a nested Translate class that derives from HOpObjectTranslate, passes the view to the base constructor, and has a Temporary(bool) method. That method assigns m_bTemporarySelection and returns it.

Using a subclass instead of reflection keeps the test consistent with its neighbours. It also makes the compiler confirm that the member stays reachable from derived code and still holds a bool. The local variable changes type to Translate. The existing m_ptRecent assertion still applies because Translate inherits that field. The new assertion checks that Temporary(true) returns true. No other files need to change.